Calling GetHashCode on this monitoring contract object throws a NullReferenceException whenever any of its string fields (station path, line path, ISA-95 path, host name, or either callback endpoint) is null. That breaks putting such objects in dictionaries or hash sets, even though an equality check works fine on them. Hashing should work with null strings and stay consistent with Equals.

Right now GetHashCode seeds from CompletionStatusType and StationId. It then folds in each field with the multiply-by-397-and-XOR pattern. StationFullPath, LineFullPath, Isa95Path, HostName, CallbackEndpoint and ReliableCallbackEndpoint are all dereferenced directly. The comment even admits this and says every such string must be non-null before hashing. Nothing guarantees that, though. A partially populated or freshly deserialized instance can easily carry a null host name or an empty callback slot, and then any hash-based collection blows up. The fix is to let a null string contribute 0 through a null check at each of those six sites. I also need to reword the comment so it describes the new rule instead of a precondition.

I'm keeping the existing combining pattern rather than switching to a helper like HashCode.Combine. That keeps the hash values for fully populated objects unchanged and avoids depending on what the target framework offers. The value-type fields, such as SequenceNumber and MonitoringServiceSendTime, need no change. Consistency with Equals still needs a look. If Equals treats null and empty strings as equal, 0 versus "".GetHashCode() would break that contract. If it compares with ordinary string equality, two nulls are equal and both hash to 0, which is fine. A test should build instances with each string field null and assert that GetHashCode doesn't throw. It should also check that two equal instances with matching nulls hash identically and that the object works as a dictionary key.